The log file code in the logging namespace spells out its timestamp formats as inline string literals. One is used when a rotated log file is renamed, and a different one is used when a new log file name is built. These names should follow one shared definition, so the format can be seen and changed in one place and stays consistent with the rest of the codebase.

At present the rotation code builds the archived file name from the file's CreationTime and LastWriteTime. It formats both with the literal "yyyy-MM-dd_HH-mm-ss" under InvariantCulture and joins them with "__". Separately, the initialisation code formats DateTime.Now with "yyyy-MM-dd-HH-mm-ss-ffffff" and no explicit culture. These two hard-coded patterns are easy to drift from whatever the rest of the project uses for file-safe timestamps. I'll point both at the shared constants class, using Constant.Constants.DateTimeFileFormat for the rotation names and Constant.Constants.DateMilliSecFileFormat for the new-file stamp. Those constants probably already exist, since nothing else is being introduced alongside this.

I still need to check that each constant's value matches the literal it replaces. If either differs, existing archived log names change shape, and anything that parses or globs them would need a look. The constants must also stay free of ':' or '/' so the names remain valid paths. I'll keep InvariantCulture on the rotation calls. The DateTime.Now call still passes no culture, and I'll leave that as it is. A test should format a fixed DateTime through each path and assert the resulting file name.